The scanner setup wizard's destinations window does not build. It declares every named control itself, and the window's markup already declares the same controls, so each field ends up defined twice. The FTP destination and its settings now live on one wizard page, but the focus handling still assumes a separate FTP settings page. Every later page index is therefore off by one, and the wrong text box gets focus. The window should compile cleanly, and each wizard page, including the combined FTP page, should focus its intended field.

DestinationsWindow carries a long Controls region of internal fields: m_Wizard, the labels, text boxes, password boxes, expanders, radio buttons and IntegerUpDown controls for every destination type. These are the same names the window's markup gives its elements, and the markup half of the partial class already declares them. The class also lists System.Windows.Markup.IComponentConnector among its bases, which the markup side already provides. Declaring these on the code-behind side makes the compiler report duplicate definitions. The fix is to drop the whole Controls region and the explicit IComponentConnector from the class declaration.

I don't want to keep the fields and strip the x:Name attributes from the markup instead. The markup is the source of truth for the layout, and the rest of the code-behind refers to these controls by exactly those names. Removing the hand-written copies leaves every reference, such as TextBoxFtpDescription or TextBoxKfosDescription, resolving to the markup-declared field. So none of the handler bodies need renaming.

The focus logic switches on the wizard's page index. Today case 4 is the FTP destination page, and it focuses TextBoxFtpDescription whenever it is visible, whatever the sender. Case 5 is a separate FTP settings page that picks between TextBoxSftpCertificateFilename and a further field by sender. The FTP settings now sit on the same page as the FTP destination, so I fold case 5 into case 4. Once several handlers on one page can reach this switch, focusing the description unconditionally would steal focus from the SFTP certificate box. So the description branch now also requires sender == TextBoxFtpDescription, matching the sender-checked pattern the SharePoint, Evernote, Google Docs and KFOS cases already use. The SFTP certificate test becomes an else-if on that same case, and the trailing branch that was already there stays as it is.

With one page gone, every later index moves down by one. Fax becomes 5, SharePoint 6, Evernote 7, Google Docs 8 and KFOS 9. The bodies of those cases don't change, only their labels. I need to check anything else in the project that hard-codes these page numbers, such as navigation, validation or page-enabling logic. If any of it still uses the old numbering, it would now act on the wrong page. I also need to confirm the wizard's page collection in the markup really has the FTP settings merged into the FTP page, because the new numbering depends on that.

A separate source file in this namespace has a long block of using directives it does not need. I trim it to System.Windows. I'll build afterwards to catch any directive that turns out to be needed after all.

A test should open the window, move to each page index in turn, and assert which control has focus. Index 4 should give TextBoxFtpDescription when that box is the sender, and TextBoxSftpCertificateFilename when that box is the sender and visible. Index 5 should focus TextBoxFaxDescription, and 6 through 9 should map to SharePoint, Evernote, Google Docs and KFOS. No case should match index 10 any more. A hidden control must not receive focus. The build itself checks the duplicate-definition part, so a clean compile of the window is the first thing to verify.